After saving changes to pay items, the same item data-access object keeps returning the old item list until it is recreated. Separately, when looking up a formula's query value fails, the error is swallowed and the code goes on with bad data. Both should be fixed: a save should make the next read current, and the failure should be reported to the caller.

After a successful save, the code commits the U8 transaction and goes on to update the salary-sheet status. The `_fldsCache` is never touched, so a later `GetPRField` on that same instance serves the items as they were before the save. The updated test calls `GetPRField` on one `DAPRItem` before and after saving, and expects the new item with its formulas. The plainest fix is to clear `_fldsCache` right after `CommitTrans`, only on the commit branch. On rollback nothing has changed, so the cache stays valid. I prefer clearing it over rebuilding it on the spot, because the next read will reload it anyway.

In the formula loop, `SetQueryValueToField` returns a result that is discarded, and then `GetQueryItem` runs on a formula that may be half-filled. I'll assign that result to `rs` and return it at once when it fails, so the error text reaches the caller. This fits how the rest of the data layer passes failures up.